In the guide picker, ticks are lost whenever the search text changes. If I tick a guide, type a new search and then clear it, the earlier tick is gone unless I had already confirmed. Confirming while a filter is active also keeps only the ticked guides that are visible, so guides I picked earlier but that are now filtered out are dropped. I need ticks to survive any number of searches, and confirming should return every ticked guide no matter what the current filter shows. Without this, picking several guides by searching for each one in turn does not work.

Today the view model loads the guides from the repository into allGuiders and builds a fresh GuiderItemViewModel for each one. It does this at load time and again on every SearchKey change. Each fresh row gets IsSelect from SelectedModels, which holds only the last confirmed selection. A tick made in the dialog lives only on the row object that is on screen. The next search throws that object away, so the tick is lost. Confirm reads ticked rows from Models, which is the filtered list, so anything outside the filter is dropped as well. Both symptoms come from the same cause: the row objects are not stable across searches.

The obvious patch inside the current structure would be to carry the ticks from the old Models into the new one on each search. That only works for rows that happen to be visible, so a guide hidden by two searches in a row would still lose its tick. A cleaner fix is to build the rows once, in a new list next to allGuiders, right after loading. The rows get their IsSelect from SelectedModels as they do now. SearchKey then only filters that fixed list, by _guider.Name for a search term or taking all rows when the key is empty. Because every row is the same object each time, a tick stays on it. Confirm then collects ticked rows from the full list instead of Models, so hidden ticks are kept.

Some behaviour carries over unchanged. Matching stays case-sensitive and still needs a non-null Name on every guide, so the existing comment still holds. When the repository returns no guides, Models stays null until SearchKey is set. The full list is then empty rather than null, so filtering it is fine. ToList never yields null, so building the rows straight after loading is safe.

Two points still need a look. First, the IsSelect marks are now taken from SelectedModels only once, at load time. If callers assign SelectedModels after loading, the rows will not reflect it, so I should check the order in which the dialog is set up. Second, Confirm now hands out the same row instances the dialog keeps using. If this view model is reused after a cancel, unconfirmed ticks would still be on those rows, so I should check how the dialog is opened and closed.

A test should tick a guide, search for something that hides it, clear the search, and find the tick still set. It should also tick a guide, filter it out and confirm, then check that SelectedModels contains it. Finally, it should check that an empty SearchKey shows every guide with the preselected ones marked.